When the saved message colour list is loaded back from the registry, its entries come back in whatever order the registry lists the value names, not the order they were saved in. The list should always be restored in its saved order "1", "2", and onward.

Right now the loader calls GetValueNames on the subkey and rebuilds m_msgColors in the order the names come back. The existing comment already admits the list is not sorted by the names "1", "2" and so on that WriteFile writes. The registry does not promise any enumeration order, so the colours can end up shuffled. The fix is to sort the names before the list is rebuilt. If the subkey exists but has no values, the list should still stay as it was.

A plain string sort is wrong, because "10" would come before "2". Parsing each name as an integer is possible, but it would need a rule for names that don't parse. I'll compare by length first and then ordinally. For names made only of digits without leading zeros, that gives numeric order, and it never throws. A test should write more than nine entries and check that they reload in order, with "10" after "9".